When a new offer appears at the top of the catalogue while a user is scrolling, the offer list stops loading further pages and the last offers are never reached. Infinite scroll should keep advancing page by page until the end of the catalogue.

In LoadItemsAsync the next page is worked out as Products.Count / _pageSize. That only works while every loaded page adds a full _pageSize of items. When an offer is added at the top on the server, each later page starts one offer later and repeats the last offer of the page before. The duplicate is removed, so Products.Count falls short of whole pages. Integer division then lands on a page that has already been loaded, so scrolling keeps asking for it and never gets past it. I'll base the next page on the last page requested, _productListReq.PageNumber, and drop back to 0 only when the list is empty, so a refresh starts again at page 1. Deriving the page from the item count, even with rounding up, still breaks as soon as duplicates pile up.

Because the request object now carries the paging position, a failed load must not leave it pointing past a page that never arrived. In the catch I reset PageNumber to Math.Max(page, 1) so a retry asks for the same page again. I still need to check where PageNumber is advanced before the call and that the total-count check still fits. A test should start with a few pages of offers and insert one at the top. Then it reads through the list and asserts that the final offer, Artikal 125, is shown.